The product lines in the generated NF-e document are wrong in two places. The IPI rate (pIPI) often stays empty even when the XML has one, because the code checks the wrong element before reading it. The extra ICMS ST text under the product description has its labels mixed up. It should read as the ST base followed by the ST value, so the printed document shows correct tax data.

In the IPITrib branch, the code reads the rate from Items[1], but it only does so when ItemsElementName[0] is pIPI. That is the wrong slot. In IPITrib, the first choice is normally the base (vBC) and the second is the rate, so the check fails and pIPI stays blank. I'll make the check look at ItemsElementName[1], the same position that is read, so the type check and the value match. One edge case: the array needs at least two entries. The code already assumes that for Items[1], and ItemsElementName probably runs parallel to it, but I should confirm a single-choice IPITrib cannot occur here. The other branch, where the unit quantity and unit value are given, must still leave pIPI empty.

For the ST text, vbcSt is labelled "BC Operação Propria" and vBCOperacaoPropria is labelled "Base ICMS ST", which is backwards and misleading. I'll label vbcSt as "Base ICMS ST" and the other value as "Valor ICMS ST". The name vBCOperacaoPropria does not match that label, so I still need to check what it actually holds. The conditions around the text stay as they are. Tests should cover pIPI being filled for a vBC+pIPI item, staying empty for the quantity-based form, and the exact appended label text.